Ctrl+Arrow navigation in the spreadsheet is inconsistent at the edge of a block of data. If the cursor is on a filled cell that is already the last one in its run, jumping left, right, up or down should behave exactly as if the jump started from an empty cell: go on to the next visible data cell beyond, and otherwise end where an empty-cell jump would end. Today that case takes its own shortcut, so all four directions can stop or land differently. Users expect one rule for all jumps.

Each of the four jump routines, two walking columns and two walking rows, splits on `inBlock`. When the start cell is filled, it scans forward to find the `last` cell of the contiguous run and targets it. If `last` equals the starting `cellColumn` or `cellRow`, the cursor is already at the run's end. For that case the code picks `target` on the spot with the first entry of `dataCells` whose column or row is not hidden. The `else` branch, taken for an empty start cell, does the same lookup in a multi-line lambda. It is probably followed by more handling that the block-end shortcut never reaches, such as what happens when that lookup finds nothing. That duplicated, partial path is where the two cases drift apart.

Rather than copy the rest of the empty-cell handling into the block branch four times, I'll have the block-end case clear `inBlock`. I'll also turn the `else` into an independent `if (!inBlock)`, so the at-end case falls into the same code as an empty start. That leaves one place per direction that decides what lies beyond a block. `inBlock` has to be a writable local for this. I still need to check that nothing later in each method reads `inBlock` expecting its original meaning. When the run continues past the start, `inBlock` stays true and the `!inBlock` branch is skipped, so mid-block jumps keep their current target.

Tests should cover all four directions. A jump from a lone filled cell, and from the last cell of a run, should land where a jump from an empty cell in the same spot lands. That includes skipping hidden columns or rows and the case with no further data. A jump from inside a run should still stop at the run's end.